Clicking the button that adds a new validation script in the advanced configuration wizard freezes the console. The window stops painting and responding until the create form's navigation finishes. This can make the new-instance form itself unusable. The handler should still wait for creation to finish and then select the new script, but the UI has to stay responsive while it waits.

Right now butAddNewScript_Click starts the new-instance navigation for the validation script class. It registers a one-shot, no-timeout wait on monitorCreatedFormResult.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, and the callback there picks up the created item. Then the handler spins until IsCompleted is true, calling Thread.Sleep(100) each pass. That loop runs on the WPF UI thread, so the dispatcher is blocked for the whole time the user spends in the form. This is most likely why the console locks up.

The least intrusive fix is to keep the existing polling and swap the sleep for awaiting Task.Delay(100), making the handler async void, which is acceptable for an event handler. I'm not restructuring it around the callback. That would change completion semantics that other code may rely on. Because the UI thread is now free while the handler waits, a user could click the button again. That re-entrancy is worth checking. The external data script picker uses the same pattern, so it needs the same treatment. A test should confirm that the dispatcher keeps processing messages while the form is open and that the new script still becomes the selection once creation completes.